The local helper in the drop-box test that simulates a click takes optional row and column arguments. When no column is given, it substitutes a hidden fallback through a sentinel default, and the call sites never say which cell they click. I want each call to state its row and column explicitly, so the test reads plainly and cannot quietly click the wrong cell. Behaviour must not change.

At present ClickDropBox takes an answer plus a row that defaults to 0 and a column that defaults to -1. Its first statement replaces any negative column with dropColumn. The three calls pass only the DialogResult, so every click goes to row 0 and the drop column through that hidden default. A reader cannot tell from a call which cell is clicked without reading the body. The -1 sentinel also lets any negative value fall back quietly instead of failing.

I will make row and column required, remove the sentinel remapping, and pass 0 and dropColumn at each of the three call sites. A C# optional parameter needs a compile-time constant, and dropColumn is a local value, so it cannot be the default itself. That rules out the tidier route of keeping the defaults. Required arguments are the honest choice. The assertions stay as they are: declining the drop keeps DROPROUND_ACTIVE, accepting it sets DropRound to 1 and makes the list item Indeterminate, and a second Yes undrops. The same cell is clicked as before, so the test should pin down exactly the same behaviour.